When a batch of values is generated in blocks of a thousand, the last value of each block is never produced. Each block should cover all its values, from the block's start value through start plus 999, so that no numbers are silently skipped between consecutive blocks.

Right now, in both places where startValue and endValue are computed from kValue, startValue is kValue * 1000 + 1 and endValue is startValue + 1000 - 1. The loop that follows runs j from startValue while j < endValue. An exclusive upper bound set one below start plus 1000 gives only 999 iterations. The value kValue * 1000 + 1000 is never visited, and the next block starts at (kValue + 1) * 1000 + 1, so every thousandth value is lost. The fix is to set endValue to startValue + 1000. The other option is changing the loop to j <= endValue, but that would also change how the earlier branch's endValue is treated, and I can't see that branch's assignment here.

Both copies of the logic, near line 311 and near line 713, need the same edit in both of their else branches. I still need to check the first branch that these elses pair with, since it may have the same off-by-one. A test should confirm that one block yields exactly 1000 values ending at kValue * 1000 + 1000, and that back-to-back blocks leave no gaps.